Other parts of the mod need to write their own text onto game screens using the same copied game text lines the menu uses, so that the font and size match the game's. Today that machinery is private to Menu and cannot be reused.

Menu keeps a nested Line class holding a TextMeshPro copy and the text it currently shows. Get makes or reuses one copy per owner, keyed by the owner's pointer, under a given parent and styled like a given game line. Set writes text and a position to a line, and treats a null text as "hide". All three are private, so any other class that wants text in the game's own font would have to duplicate the copy-and-cache logic. I want to reuse that code, not duplicate it.

The smallest step is to raise Line, Get and Set to internal. Moving them into a separate helper class would be cleaner, but it touches more code for the same result. Internal keeps them inside the assembly. The behaviour stays the same. Callers elsewhere need to pass a stable owner so the per-owner cache works, and they must respect the rule that a copy is kept only while it sits under the same parent. The new callers in other files are where that needs checking.